In the loop that builds user rows for a feature, the loop variable is named `userlist` even though each pass handles one user node from `nodeList`, not a list. Anyone reading the attribute reads, such as `userlist.Attributes["NAME"]`, can easily think a collection is being indexed. The variable should get a name that says it holds a single user node. Behaviour must not change: the same attributes are read into the same `UserCollection` fields, and nodes without attributes still add no row. The goal is only to make the parsing code easier to read and maintain.

Right now the code walks `nodeList` with a `foreach` whose variable is `userlist`. On each pass it makes a new `UserCollection`. If the node's `Attributes` is not null, it copies NAME, HOST, IP, USED_LICENSES, LOGIN_TIME, CHECKOUT_TIME and BORROW_EXPIRE_TIME into the matching properties, one at a time, each only when that attribute exists. Then it adds the row to `featurecollection.UserInfo`. The problem is only the name. Each item is one `XmlNode` for one user, so `userlist` misleads, especially next to `nodeList` and `UserInfo`, which really are collections.

I'm renaming it to `userNode`. That matches the declared type `XmlNode` and sits well beside `nodeList`. I thought about going further: pull the repeated null-check-then-assign into a helper, or rename `usercollection` too, since it is also one row and not a collection. But that widens the change and makes it harder to review. A pure rename of the loop variable keeps it mechanical and clearly safe. `usercollection` is probably worth its own rename later.

The variable is local to the loop body, so nothing outside it can refer to it. Every use inside is an attribute read on the current node, and each one has to change consistently. If I miss even one, the code won't compile, so the compiler catches it. The null guard on `Attributes` stays as it is. Text nodes and other nodes without attributes still produce no row, which the existing comment describes. The same goes for the per-attribute null checks, so missing attributes still leave their properties unset. No other file needs to change.

No new test is strictly needed, but any test of this parsing should still pass unchanged. A useful test would feed XML with a user element carrying all seven attributes, one missing some, and a text node among the children. It should check that `UserInfo` gets exactly one row per element, with matching values, and nothing for the text node.